Closing an attachable window that holds a child goes wrong. The window closes its child, the child then asks the window to close again while it is already closing, and that re-entrant close fails. Closing the window should close the child once and cleanly. If the child refuses to close, the window should stay open and still be closable later.

Today `OnClosing` handles a close started by the user by calling `Child.Close(true)` and cancels if that returns false. The early return at its top probably checks `_releasingChild`. Closing the child most likely leads back into `CloseForChild` on this window. That method sets `_releasingChild`, clears `Content`, detaches `Child.ParentAttachableWindow` and calls `Close()`, so we call `Close()` again from inside our own Closing handler. A window usually rejects that. I could guard with a separate "is closing" field, but `_releasingChild` already means "the child is leaving". So I will set `_releasingChild` before closing the child. `CloseForChild` will remember whether the flag was already set and skip `Close()` in that case, while still doing its detaching.

The edge case is a child that refuses to close. The flag must then go back to false, otherwise a later user close would hit the early return and skip the child. A test should pin three things. Closing the window closes the child without an exception. Closing the child alone still closes the window. A refusing child leaves the window open and closable afterwards.